In the AutoCAD plugin, the command cancel, end and failure handlers react to any command that finishes, not only to ERASE. When some other command completes while an ERASE is still being tracked, the handlers tear down the event handling too early, and the objects collected for the pending ERASE are lost or never processed. Only the end, cancel or failure of ERASE itself should affect the collected list and the handlers.

Right now the cancel handler and the failure handler log the command name and then call DisableCmdExitEventHandling without checking which command ended. The end handler first checks that _ObjEventMgr is present. Only further down, inside the try block, does it test for "ERASE" before it walks ListToProcess. The comment there says CommandEnded can report a command other than ERASE. That is the cause. These handlers hear every command, so a nested or transparent command that ends during an ERASE disables exit handling and drops the manager along with everything it has collected.

My fix is an early return in all three handlers, placed right after the logging, whenever e.GlobalCommandName converted to upper case is not "ERASE". I keep the logging ahead of the check so every command still leaves a trace. I prefer this to moving the check inside each handler's body because nothing, including the disable call, should run for an unrelated command. In the end handler this also keeps the null check on _ObjEventMgr from complaining about a command it was never paired with. The inner ERASE check in the end handler then never sees anything else, so the comment explaining it goes. I leave the check itself in place as a harmless guard.

A test should end a non-ERASE command while an ERASE is in progress and confirm that the handlers stay attached and the collected list survives. It should also confirm that a real ERASE end still processes ListToProcess, and that a cancelled or failed ERASE still disables handling without touching the register.